When a storage location for a country, postal code and location pair doesn't exist yet, the lookup-or-create path wraps the save in a try/catch that only rethrows. This adds noise and nesting and hides nothing. Both the MongoDB and Cosmos DB managers should express the same behaviour directly. Exceptions should still reach the caller, and the new id should still be returned.

When locationId is still null, the code builds a StorageLocation. Its LocationName combines country, postal code and location. The code calls SaveStorageLocationAsync and reads the new LocationId back from the same instance. In the MongoDB manager the id comes from GetNextId when it is 0. In the Cosmos DB manager it comes from SetStandardFields. All of this sits inside a try with catch (Exception) { throw; }. That catch does nothing: a bare throw keeps the original stack trace, so removing the block changes no behaviour. It only removes an indentation level and a misleading hint that errors are handled. The existing comment already says a save failure goes to the caller, and null comes back only for a blank country. I'm not adding logging or wrapping the exception instead, because that would change what callers see.

The Cosmos DB manager has the same pattern, so I'll flatten it there too to keep the two in line. A test should check that a failing SaveStorageLocationAsync still lets its exception reach the caller, and that a successful create returns the assigned id.